The service-reference proxy classes for the SmartePDS web service live in a namespace called Common.SmartePDSServices, with a trailing "s". The rest of the solution expects them under Common.SmartePDSService. The mismatch means references from consuming code probably do not resolve, and it makes the project inconsistent with its own naming. Every generated data-contract class and every fully qualified type reference inside these proxy files should live under Common.SmartePDSService. Behaviour and the serialized shape of the contracts must stay exactly as they are today.

Right now every generated proxy file for the SmartePDS service opens with a namespace of Common.SmartePDSServices. Inside it, the data-contract classes declare their members with fully qualified names such as Common.SmartePDSServices.dbmlMemberDetailView[], dbmlRCHeader[], dbmlRationCardComponentView[], dbmlRationCardSelfView[], dbmlStatus, and dbmlWorkFlowActivityView[]. In this file one class carries seven optional fields and seven matching DataMember properties. Two of those, objdbmlMemberDetailView and objdbmlTransferMemberDetailView, share the dbmlMemberDetailView array type. The other proxy files follow the same pattern with dbmlAddress, dbmlInspectionView, dbmlPKTable, dbmlRCModiTypeLink, dbmlManufacturer, dbmlFPSHeader and dbmlFPSInspection.

The problem is only the namespace name. The code that uses these proxies probably refers to Common.SmartePDSService, so the plural form leaves it pointing at a namespace that does not exist. Inside the proxies, the fully qualified references embed the namespace string. Renaming just the namespace declaration would therefore break every field and property type, because Common.SmartePDSServices.X would no longer resolve.

The fix is to change the namespace declaration at the top of each proxy file to Common.SmartePDSService. Then every fully qualified Common.SmartePDSServices.X reference becomes Common.SmartePDSService.X. I could also shorten the references to plain type names, since they sit inside the same namespace. I won't, because these files follow the generator's fully qualified style, and keeping that style means a later regeneration produces the same text. Re-running the generator is the other option, but it might pull in unrelated contract changes from the live service. A targeted rename keeps the change limited to the name.

Serialization should not be affected. The DataMember and OptionalField attributes are untouched, and the member names stay the same. The data-contract namespace on the wire is derived from the CLR namespace unless the DataContract attributes on the classes set it explicitly, so I should still confirm the DataContract attributes specify it explicitly. The ExtensionData property and the get/set bodies don't change. I have to make sure no occurrence of the old name is left behind. That includes the array-typed members, the scalar dbmlStatus and dbmlPKTable members, and any attribute arguments or service-contract interfaces in the other proxy files.

Beyond these proxy files, several things still need a look: any using directives or fully qualified references in consuming projects, the service reference metadata (the Reference.svcmap-style mapping that records the namespace), and configuration entries that name the client contract by its full type name, such as endpoint contract attributes. If the reference metadata keeps the old name, the next "Update Service Reference" would bring the plural namespace back.

To verify, the solution should build with no unresolved references to Common.SmartePDSServices anywhere. A small test could construct one of these response classes, set objdbmlStatus and one of the arrays, then round-trip it through DataContractSerializer. It should check that the XML element names are unchanged from today's output, and it should assert that the type's Namespace is Common.SmartePDSService.